The data layer has several private helpers that repeat the same lookups. One finds or creates a user's time-zone config setting and is used by the time-zone getters and the updater. Another gathers every address-book entry (companies, individuals, contacts and plain entries) for customer-login code. I want these lookups consolidated so each rule is defined once and every caller behaves the same way, with no change in behaviour.

Today TimeZoneSetting scans every ConfigSetting in Store and returns the first one whose ApplicationCode is "AMGR", TaskCode is the user key and KeyCode is "TimeZone". When none is found it returns null unless create is set. In that case it builds a fresh ConfigSetting with those three codes filled in and does not save it; UpdateUserTimeZoneInfo saves it through SaveObject afterwards. GetUserTimeZoneInfo, UpdateUserTimeZoneInfo and GetUserTimeZoneID all call this helper. I plan to call a general Setting(userKey, "TimeZone", create) instead and drop the time-zone-only helper. Before I do, I still need to check that Setting matches on the same "AMGR" application code, returns the first match, returns null when create is false, and hands back an unsaved new object when create is true. If it differs on any of these, the update path could write duplicate rows or rows under a different application.

The login code has the same kind of duplication. Its private Entries reads Company, Individual, Contact and then AbEntry records into one list. I will point both call sites, the login-creation match and FindEntry, at a shared all-entries reader. That reader probably has to keep the same types and the same order, because both callers return the first match. Tests should check three things. A user with no stored zone keeps a null zone and gets an empty ID. An update followed by a read gives back the same zone ID and daylight flag. A second update changes the existing row and does not add a new one.